In the login dialog's smart-part info setup, a WindowSmartPartInfo is built into one local and then copied into a second local before its Keys are filled. The extra variable adds noise and no meaning. Simplify this so the code reads directly, with identical behaviour.

Inside the branch where smartPartInfoType is assignable from WindowSmartPartInfo, the code declares an uninitialized `info`. It then creates `wspInfo` with an object initializer setting Modal from IsModalWindow, MinimizeBox and MaximizeBox false, and ControlBox true. It assigns `wspInfo` to `info` and fills `info.Keys` with FormBorderStyle.FixedDialog, btnLogin as AcceptButton and btnExit as CancelButton. Both locals point at the same instance, so the split adds nothing. It looks like a leftover pattern rather than something intentional.

I'll declare `info` and initialize it straight from the object initializer, dropping `wspInfo`. Since it's purely a local rename within this block, nothing else in the method or elsewhere needs touching, provided `wspInfo` isn't referenced later in the branch. That is worth a quick check. Behaviour is unchanged: the same properties and Keys end up on the returned info. A test, if any, would only confirm the info carries those initializer values and the three Keys entries.